When an input field's editor has a drop-down or pop-up open, clicking elsewhere in the form does not close it. The host, such as the new property table in the report designer, needs a way to tell the field that a click landed outside it. The field should then close whatever its editor has open. The field also needs to meet the input interface fully, including its wrapper-validating event, so that hosts can rely on it through that interface.

CInputField declares WrapperValidating as a public event of type IInput.WrapperValidatingEventHandler, but it is not bound to the interface. A host that holds the field as IInput therefore cannot subscribe to it. The interface probably now declares both that event and an ExteriorClicked member, so the class will not compile until both are implemented. I will add the Implements clause on the event and add an ExteriorClicked sub that implements IInput.ExteriorClicked.

ExteriorClicked should not close anything itself. The field does not own the pop-up; its editor does. So it should forward the call only when Me.Editor is an input editor, and do nothing when no editor is open or the editor is of another kind. The forward casts to IInnerControl after testing for IInputEditor. I need to check that every editor implementing IInputEditor is also an IInnerControl, or the cast will throw. A simple text editor's ExteriorClicked is a no-op, so the call should be harmless there.

The references in RaiseSearch and DropDownButtonEnabled currently read table.UTable.EAllow.Enabled. With the new designer code in the project, the short name table probably no longer resolves reliably, so I will fully qualify it as teltarix.table.UTable.EAllow.Enabled. The behaviour stays the same: search and the drop-down button still depend on the field being editable.

Tests should cover three things. An exterior click on a field whose input editor has a drop-down open should close it. The call should be a silent no-op when no editor is open. A handler attached through IInput.WrapperValidating should actually fire.